In the VAT-number handling of the sale engine, the local ClienteSct variable is named `ippo`. It sits right beside the `Appo` string it stores, which makes the block hard to read. Across the library, opaque local names are being replaced with readable ones. Behaviour must stay exactly the same.

When err is IDMsg.Ok, the block builds a ClienteSct and sets its PartitaIVA from `Appo`. It adds the customer to the receipt through _IA.Scontrino.AddItemSct. Then it calls VisualizzaPartitaIVA(false, …) and sets Visualizzato to true when that returns Ok. The only problem is the name `ippo`, which reads like a typo for the surrounding `Appo`. I'm renaming it to `appo`, the lowercase twin of the string it wraps. C# is case-sensitive, so `appo` and `Appo` stay separate identifiers and there is no shadowing. A longer descriptive name would have been possible, but `appo` keeps the local pattern while removing the odd spelling.

The rename is local to this block. No signatures change, and the same customer object reaches AddItemSct and VisualizzaPartitaIVA in the same order, so call sites need nothing. It belongs to the same naming cleanup as in the other files. A test would only need to confirm that entering a valid VAT number still adds one ClienteSct with that PartitaIVA, and that it is marked Visualizzato when display succeeds.